After a gift or heart request is sent, the cooldown timers shown for the other friends in the game-friends list jump and become wrong. This is because they are stored relative to the last friend-list update, and that reference point gets reset. Every friend's remaining time should stay correct after any request.

In the response handler I read the remaining time from scriptData["tRem"]. I then walk the gameFriends that were part of this request and write timeId into each one's data from GetGameFriendData. The stored timers "timeGiftGiftBox" and "timeAskForHearts" are probably measured against the moment the friend list was last queried. Once the last-update time moves to now, every timer that was not touched in this request still holds a value based on the old reference, so it shows the wrong remaining time.

The fix is to rebase every friend first, before the per-request loop runs. I take TimeDifferenceBetweenLastGameFriendsListUpdateAndGameStart once. Then, for every hashtable in SWUserData.shared.listGameFriends, I subtract that difference from each of the two keys where the key exists. This covers friends outside the current request as well. I skip the loop when the list is null, and I use SafeLongCast because the stored values may be boxed as different numeric types.

I still need to confirm that the code after this point is where the update time gets reset. If the reset happens earlier, the difference would already be zero and the rebase would do nothing. A test should check that a friend who was not in the request keeps the same effective remaining time after the request completes.